Pressing Refresh in the live view header only refreshes the visual tree of whichever app the tools are already pointed at. That app may not be the session selected in the dashboard, so the user sees a stale or wrong tree. Refresh should work on the selected session's app, and report clearly when that app cannot be selected.

Today LiveViewHeaderOnRefreshRequested calls ViewModel.Tools.VisualTree.RefreshTreeAsync directly and toasts the result's Message. It never looks at ViewModel.Dashboard.SelectedSession. If the tools' connected app has drifted from the dashboard selection, the refresh targets the wrong app. Before refreshing, I want to call ViewModel.Tools.SelectConnectedAppBySessionIdAsync with the selected session's SessionId. If that succeeds, I run the tree refresh and toast its message. If it fails, I skip the refresh and toast the selection result's message instead. That way one toast always says what happened. Both calls return a result with IsSuccess and Message, so either can feed the same toast.

When no session is selected, SelectedSession is null and a null id gets passed. How the select method handles null still needs a look; probably it returns a failure with a useful message. The handler stays async void, as LiveViewHeaderOnMoreRequested does. A test should pin down three things: the selected session's app gets selected before the refresh, a failed selection suppresses the refresh and shows its own message, and a null selection is handled.